In LevelManager2, the private field that holds the TerrainDisplayer is spelled "terrainDislplayer". It is a typo that makes the code harder to read and harder to search for. It should be spelled correctly everywhere it is used in the class, and the level manager's behaviour should stay exactly as it is.

The field is declared as terrainDislplayer. In Start it is assigned from the TerrainDisplayer component on the "Endless 2D Terrain" object. Later, when genereazafinish is true, it is used to call PrefabManager.FindLocationAlongTerrain with distantaLevel[nivelCurent] so the "Finish" prefab can be placed. The name is only a misspelling and does not change anything at runtime. Still, anyone who greps for terrainDisplayer will miss this field, and it reads like a mistake.

I am renaming it to terrainDisplayer at the declaration and at both uses. The field is private by default and not serialized in any way I can tell, so no other file should refer to it. I'll still search the project quickly for the old spelling to be sure. Nothing else changes: the lookup, the z of 2.3 and the y offset of 2.5 stay as they are. No new test is needed beyond checking that the class compiles and the finish object still appears in the same place.